Two edge cases in the launcher have no tests, so they could break without anyone noticing. First, a cached config that is a full config but has an empty or missing servers list must not be read as a single server. It should fall back to the built-in server list. Second, copying preserved data between servers can fail partway through. When that happens, entries already replaced must get their previous contents back, and target-only files must stay. Both protect players' character data and their server list, so both need tests.

The existing config test writes a cache file, loads it through `LauncherConfigFile.LoadFromFile(UnreachableConfigUrl)` and checks the cached URLs. It then deletes the cache and checks that the built-in list is exactly "S1 LONG TERM", "S2 RPG", "S3 SEASON 3" and "Test Server". Nothing covers a cache that looks like a full config (it has `launcherVersion`, and possibly `websiteUrl`) but whose `servers` array is empty or absent. Since a config can probably also describe a single server, such a file could be misread as one server entry. I want the test to loop over both variants, the empty array and the missing key. For each, it writes the file to `cachePath` and asserts that the first loaded server is "S1 LONG TERM", which shows the built-in list was used. This runs before the cache is deleted, so the later built-in assertions are unaffected.

For `ConfigTransferService.CopySharedPreservedData`, the current test covers only the success path. I need a target where a later entry fails for certain. Putting a plain file named `conf` in the target and preserving `conf/keys.json` forces an `IOException`, because a folder is needed where a file sits. I prefer this to mocking the file system, since it exercises the real rollback.

`characterdata` is listed first, so it is replaced before the failure. The test must pin that `hero/bag.dat` is back to "old" afterwards. `settings.ini` exists only in the target and must still read "target-only", so rollback must not delete what the source never had. The test uses the same `ServerConfig` for both sides. I still need to confirm that the current implementation already behaves this way. If it does not, the service needs fixing.